A test on the closing (kapatma) rows also checks that no generated row has an `IsletmeId` entry. That column is not what the test is about. The check breaks whenever tenant or audit column handling changes. The test should check only how rows pair up and how amounts move.

The test builds a batch of closing rows and then checks several things. It checks the pairing of `CaHarId` and `KapatCaHarId`, the `@KapatilmisTutar` and `KapatilmamisTutar` values, the `TersMi` flag, and the shared `NEWID()`, `GETDATE()` and `@Tutar` columns. It also checks that the batch raises `KapananTutar += @Tutar WHERE Id = @KapatCaHarId`. The one unrelated check is an `Assert.All` saying no row has an `IsletmeId` key. That check describes how tenant columns are filled, not how closing works. Any change in where the business id comes from would fail this test for the wrong reason.

I am making the same cleanup in the related bakiye tests. They stop checking `OlusturanId`, `SubeId` and `DegistirenId` values taken from the token. If tenant and audit stamping needs coverage, it probably belongs in its own test, not scattered across these. All the other assertions here stay the same, so the pairing, amounts and the `KapananTutar` update are still covered.